In PanelBuy, the code that builds the info text for the buy panel appends to mInfo.text in a clumsy way. Several places copy the Text component into a throwaway local, read its text into another local, and write the concatenation back. This is hard to read and inconsistent with the neighbouring lines, which already use plain appends. The appends should read cleanly, and the panel must show exactly the same text as it does today.

In the methods that fill the purchase info, most lines append with mInfo.text += ..., but the required-level suffix and the workshop bonus line do something else. They assign mInfo to a local such as obj or obj2, copy its text into text or text2, and then set the property to that copy plus the new fragment. That is a roundabout way to write an append. Since mInfo is the same Text reference and nothing happens between the read and the write, the result is identical. I'm replacing each block with a single += so every append in these methods follows one pattern. This covers the level lines in the first method and in both Set-style methods, plus the bonus line with its "  +" + bonus + "%" versus "  +0%" ternary.

Because += on a property still does one get and one set, the setter runs exactly as often as before, so any refresh the Text component triggers on assignment is unaffected. I keep the ternary, spacing and "\n" characters exactly as they are, since the panel layout may depend on them. I'm not touching the surrounding conditions on Player.mLevel and data.mLevel. This is a readability cleanup, so the main check is that the strings stay the same: a test could build the panel with a player below and above the required level, with bonus zero and nonzero, and compare mInfo.text against the current output.